When parameter 2154 (the Verteiler input format) holds exactly six characters, reading the status-column flag fails. The error is only logged, and the rest of the format setup is skipped. A six-character value should work, with the status column shown by default.

The format string from GlobalData.Parameter.GetParameter(2154) has one "1"/"0" flag per field. Characters 0 to 5 cover An, Titel, Zusatz, street, postcode and city, and fax, and character 6 is the status column. Right now anything shorter than 6 is replaced by "11111111". A value of exactly 6 passes that check, so the later Substring(6, 1) throws. The outer catch only logs the error, and the grid setup after it is silently left out. A six-character value is probably an older configuration written before the status flag existed.

I'll keep the existing fallback and add a second step: if the string is still shorter than 7, append "1". That pads an old six-flag value so the status column defaults to shown, and it keeps the six flags the user actually chose. Raising the first threshold to 7 would also stop the exception, but it would throw away a valid six-flag configuration, so I'm not doing that. I'll update the comment to match. Tests should check that "000000" ends up as "0000001" and the status column is visible, that a value shorter than 6 still falls back to all flags set, and that a value of 7 or more characters is left unchanged.